The fence-building script carries a fair amount of dead weight that makes the layout logic harder to read than it should be. There are casts that do nothing, a division by one, calls that turn strings into strings, and temporary variables that are always zero or always equal to something already in scope. Anyone working on the corner placement, the cell-cursor advance or the 1m55 panel counting has to read past this noise. I want that code tidied so it reads plainly, with the generated fence, corner placement and accessory counts behaving exactly as they do today.

The script works out the usable length by taking `longueurTerrain`, subtracting 200 and the corner allowance `anglesLongueur`, and casting `longueurTerrain` to int first. It places corner pieces by rotating by a fixed angle plus `valeurAngle` and translating by `valeurDecalage`. It moves the build cursor by `dynamicIncrement`. It checks whether a corner type fits by comparing `valeurFloat / 1` with `checkLongueurMinButBr`. While counting 1m55 panels it calls `ToString()` on elements of `tabConstruction`. None of these extra steps does anything. `valeurAngle` is declared as 0 and never reassigned before use. `valeurDecalage` and `dynamicIncrement` are just copies of `TailleObjet`. Dividing by 1 leaves the value unchanged, and `ToString()` on a string gives back the same string.

The reason to change this is readability, not behaviour. These spots sit inside the parts of the script I most often have to reason about: corner rotation on line 1, the check that stops the build once `posObjets` passes `(longueurArrondie + 50) / 100f`, and the `gapGrilles` and `gapPotIso` counters. The extra names suggest tunable offsets that do not exist. The sibling scripts are getting the same treatment, for example the `string.Empty +` concatenations and the single-use locals there, so this file should match them.

The only edit that needs some care is the `(int)` cast on `longueurTerrain`. Removing it is fine if the field is already an int. Elsewhere in the project, `piste.longueurTerrain` is filled with `int.Parse`, so it probably is. Even so, I should check which `longueurTerrain` this script actually reads before relying on that. If it were a float, dropping the cast would make `longueur` receive a float, and then the subtraction would either fail to compile or round differently. Next, `tabConstruction` must be a string array for `Contains` and the assignment to `sTempo` to work without `ToString()`. The existing `.Contains` calls without `ToString()` in the same loops suggest it is. Finally, `valeurFloat / 1` is a no-op if `valeurFloat` is a floating type. An integer divided by 1 is also unchanged, so either way the comparison is the same.

I am deliberately leaving the algorithms alone. I am not touching the rounding branch that uses `Mathf.Floor`, the `Global.bVolley` condition, or the `+ 50` tolerance. Those encode business rules, and folding them into this tidy-up would mix a behaviour change into what should be a pure simplification. The `ligneActu` branches for the other lines also stay as they are.

To test this, I would check that the output is identical. For a few terrain lengths and corner types, for example the 4200 length with a 200 corner that the comment mentions, the computed `longueur` and `longueurArrondie`, the sequence in `tabConstruction`, the corner transforms on line 1 at the left and right ends, and the `gapGrilles` and `gapPotIso` counts around 1m55 panels should all match what the current build produces. The corner-type toggle should also still be rejected when the length is below the minimum.